Two problems with the panel card screens. When cards are read from a panel, the administration cards (apartment 0) disappear from the result, even though the read range starts above 0 and never reads them again. When cards are written and any step fails, the panel can stay locked against code changes. The progress dialog and busy cursor may also stay on screen. Reading should keep the administration cards exactly once. A failed write should be logged, should still try to unlock the panel, and should always leave the UI usable.

In the read path, the code builds an entry and adds it to `_apartmentList`, then right away calls `_apartmentList.Clear()` before the loop that reads apartments in the half-open range `from`..`to`. That wipes out the entry just added. It is probably the administration apartment 0, since the write path treats Number 0 as the administration cards. So whatever was gathered just before is thrown away, and when `from` is above 0 the loop never brings apartment 0 back.

I can't drop the clear entirely. If `from` is 0, the loop reads apartment 0 itself and it would appear twice. Stale entries of other numbers would also be left behind. So I only want to keep entries with Number 0, and only when `from` is not 0. A `RemoveAll` with the predicate "Number is not 0, or `from` equals 0" does exactly that. It also handles any case where the pre-loop entry is not apartment 0, because that entry is removed just as `Clear()` would have removed it. I also need to check that the progress math after the loop, which counts reads, does not assume the list starts empty.

In the write path, the sequence runs inside a task. It locks code change, clears, writes apartment 0, removes the card list for each apartment from `FromApto` up to `ToApto` minus one, writes the non-zero apartments, and then unlocks. The existing comment admits the unlock only runs if nothing before it throws. Any communication failure in `ApartmentClear`, `CardListRemove` or `ApartmentWrite` skips `LockCodeChange(..., false)` and leaves the panel locked.

I'll wrap the whole sequence in a try. On an exception I call `SaveToLog` and then try the unlock in its own try/catch, logging that failure too, so a broken link can't throw out of the handler. I'm not using a plain finally, because on success the unlock already runs inside the try before `isSuccess` is set, and a finally would unlock twice. It's cleaner to keep the success path as it is and only unlock again on failure. On any exception `isSuccess` stays false, so the success message is not shown. Cancel is unchanged: it only breaks the removal loop, and the writes and unlock still run.

After the task finishes, I'll close `ProgressAlert` if it is still open and reset `Mouse.OverrideCursor` to null. I do this before the success check so that both outcomes leave the UI clean. I'll need to look at the code below the success branch for any other place that closes the dialog or resets the cursor, so nothing runs twice. The `IsOpen` guard should cover a second close anyway. While I'm here I'll fix the progress comment. With FromApto 1 and ToApto 101, the last pass sets 100/100, which is 1.0, not 0.99.

Tests should cover these cases. Reading with `from` 1 keeps exactly one apartment 0 entry plus what the loop reads. Reading with `from` 0 gives no duplicate apartment 0. When a communicator step throws partway through a write, the error is logged, `LockCodeChange` is called with false, and no success message appears. When the unlock itself throws too, both exceptions are logged and nothing escapes the task. In every outcome the progress dialog ends closed and the cursor override is null.